In the QuitGame popup case, the local variable `quitFrom` holds the number of seconds since the player's first login, but its name hides that meaning. Rename it so the quit-text threshold check reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

In the QuitGame branch, the code subtracts the parsed `PlayerData.firstTimeLoginDate` from `TimeManager.GetCurrentDateTime()` and takes `TotalSeconds` as a float. It then shows `quitAppDesc1` when that value is above 0 and below 177280. The comments already say what the value means. The name `quitFrom` does not, and it reads more like a source or a start time than an elapsed duration. I'll rename it to `secondsSinceFirstLogin` so the unit and the reference point are both in the name. The condition then reads plainly without the comment.

I'm keeping this a pure rename. I am not pulling the 177280 literal into a named constant, and I am not touching the `DateTime.Parse` call or its throwing behaviour. Either of those would be a separate change.

The variable is local to the enclosing switch block. Only its declaration and the two uses in the `if` need updating, and the compiler will flag anything missed. No test should change, because the thresholds, including the strict bounds at 0 and 177280, stay as they are.